The mesh built along a path stops one division short of the path's end. A path 10.5 long is split into 10 divisions, but only the first 9 get quads, so the last stretch is left bare. The mesh should cover every division, right up to the end of the path.

The generator divides the path into equal steps (10 steps of 1.05 for a length of 10.5). It emits four vertices per step: right, left, next right, next left. Today it only produces 36 vertices, which is 9 quads. The final division never gets a quad. This is probably an off-by-one in how the step loop is bounded, where the last step's far edge is treated as out of range. I want one quad per division, so the vertex count goes from 36 to 40. The fix belongs in the loop bound, not in padding with an extra quad afterwards, so that every quad still spans exactly one division.

The edge case to watch is the final far edge. It has to land exactly on the path's length and not overshoot it. The existing test should keep checking the early vertices and the interior ones at 23 and 35. It should also assert the new count of 40, and check that vertex 39, the last left vertex, sits at x 10.5 on the far side.